The local names in the Construction component's joint code are hard to read. In the per-frame check that treats a drifted beam joint as broken, the two world-space anchor positions are called pivotNConst and pivotNConnConst. The rope setup calls its soft joint limits j and j2. The parameter of createPivots is named poolCount even though it is never read and names a position in the pool, not a count. Anyone reading this code has to decode these names. I want descriptive names that match what each value holds, and behaviour must stay exactly the same.

This is a readability pass over Construction. Each frame it checks _beginPivot and _endPivot. If a joint has a connected body, and neither this object nor the connected body is tagged "Rope", it turns the joint's anchor into world space through this transform and the connectedAnchor through the connected body's transform. If those two points are more than 0.3f apart, it calls DestroyObject on the joint and OnJointBreak(0). At the moment the two positions are called pivotNConst and pivotNConnConst. Those names are unclear and give no hint which point is which. In each block one value is the world position of the joint's own anchor and the other is the world position of the connected anchor, so I'll call them anchorPos and connectedAnchorPos. The begin block and the end block declare their locals in separate scopes, so reusing the same pair of names in both is fine and keeps the two checks parallel.

In createPivots, the rope branch adds two ConfigurableJoints to the "Middle" child. For each joint it copies linearLimit, sets limit to this.length/2, and assigns it back. The copies are named j and j2. Because SoftJointLimit is a struct, this read-modify-write pattern is required: editing the copy alone does nothing until it is written back. So I keep the pattern and only rename the copies to beginLimit and endLimit, matching ropePivotBegin and ropePivotEnd. The arithmetic stays exactly as it is. The begin side divides by 2 with no spaces and the end side uses spaces. That difference is cosmetic and I leave it alone.

The parameter poolCount is more awkward. The summary already says it is never read. The name suggests a count, but a caller probably passes the piece's position in the pool. I'd rather fix the name than remove the parameter. Removing it would change the signature, and every call site would need editing. A rename changes nothing for callers, because C# binds positional arguments by position. The one thing to check is whether any caller uses a named argument, poolCount:. I should search the project for that before committing, since such a call would stop compiling. The doc comment mentions the parameter by name, so it has to say poolIndex too, or the summary would be stale.

I'm also keeping the comments in the begin-pivot block as they are. They explain the 0.3 world-unit drift rule and the deferred removal by DestroyObject, and they refer to _beginPivot and the break sound, not to the locals being renamed. Nothing in them goes out of date.

Edge cases barely apply, since no logic changes. The null checks on the pivots and connected bodies, the "Rope" tag exclusions, the strict greater-than against 0.3f, and the deferred destroy all stay the same. The one risk in a rename is shadowing or a name clash. Neither anchorPos nor connectedAnchorPos should collide with fields in the class, but I'll confirm there is no field with those names, so the new locals don't silently shadow one.

As for testing, the behaviour should be identical. A play-mode check that pulls a beam's connected body more than 0.3 units away from its anchor should still remove the joint and fire OnJointBreak. Keeping it under that distance should leave the joint in place. Rope construction should still give both ConfigurableJoints a linear limit of length/2. The main proof is that the project compiles with no changes needed at call sites.